When the generate-quantity field is empty, the passphrase and simplified-passphrase generators produce nothing at all, while the password generator still produces one. An empty quantity should produce a single result in every mode, so generating behaves the same whichever mode is chosen.

GenerateQuantity is a nullable int. In the passphrase path the loop runs while i < GenerateQuantity. With a null value that comparison is always false, so the loop never runs and nothing is inserted into PasswordList. The existing comment there admits this and notes that the password path uses 1 instead. The simplified-passphrase loop, q < GenerateQuantity, has the same form and therefore the same gap. I substitute 1 for null right where each loop reads the value. That matches the password path and leaves the property's meaning alone. I don't make the property non-nullable or clamp it in its setter, because the empty state probably comes from a bound input field. I also rewrite the stale comment so it describes the new behaviour.

Only null is covered. A quantity of zero or a negative value still yields no results, and I leave that as it is. A test should check that with GenerateQuantity null each passphrase command yields exactly one result. It should also check that an explicit N still yields N results, so the fallback does not change the normal case.